The connector settings form misbehaves outside English and around status polling. In a localized UI the offline/running checks never match, so the start/stop action and the stop-polling logic do nothing. The saved alias or profile is sometimes not reselected on open, or the wrong entry is selected. The polling worker reads form controls from its background thread. After an error it does not stop cleanly. A restart requested while a cancelled poll is still winding down is silently lost. The form should behave the same in every language and keep polling reliable.

Right now the status comparisons in the form, both after updateProfileControls and in the start/stop handler, test apiStatus against the fields offline and running. The constructor comment says localizeControls fills those with localized status names. apiStatus, though, comes straight from e.UserState in the progress handler, so it is probably the raw status the service reports. Once the UI language is not English the two never match. Comparing against the literal "offline" and "running", still case-insensitive, fixes the logic. The localized fields stay in use for labels.

Selecting the saved entry has a related weakness. cbAliases.FindString and cbProfiles.FindString search the displayed text and match on a prefix. That works only if each item's ToString equals the stored name, and a shorter name can still match a longer entry. The combo items are filled from AvailableClientAliases and AvailableClientProfiles in order. So I look up the index in those lists with FindIndex, matching AliasName or Name exactly, and use it as SelectedIndex. A missing name still gives -1, which leaves nothing selected, so I only need to update the comment to say FindIndex instead of FindString.

The DoWork loop reads rbProfiles.Checked and tbApiToken.Text, plus selectedProfile and selectedAlias, from the worker thread. That is a cross-thread control access. I take a snapshot of all four with a single Invoke at the top of each pass, then work only with the local copies. In alias mode the result of GetApiStatusAlias goes into the apiAliasStatuses field, which the UI thread may also touch. A local variable is enough there, since the value only sets how many one-second waits to run, each preceded by a cancellation check. Other uses of the apiAliasStatuses field still need a look. When the exception path runs, the loop currently keeps going and can fail repeatedly. I add a break at the end of the catch so one failure ends the worker.

The harder case is restarting. When the status becomes offline or running, the worker is cancelled. If updateControls wants a new poll before the old worker has finished, bw is probably still busy and the start is dropped. I subscribe to RunWorkerCompleted in the constructor, after localizeControls. When the worker finishes with CancellationPending still true, the handler calls updateControls again, which presumably starts the worker if it is needed. It returns early if the form is disposed or hidden, so a closed form does not start polling again. I rely on CancellationPending staying set until the next RunWorkerAsync. A normal completion, or one caused by the new break, has it false, so the handler does nothing and an error does not loop.

Another option was to keep the localized names and translate apiStatus before comparing. That ties program logic to resource strings, which is fragile. A literal comparison is simpler. Whether the service can send other casings or synonyms is worth checking.

Tests should pin these behaviours down. Under a non-English culture, offline and running must still drive the start/stop path. A saved alias that is a prefix of another must select the exact entry, and an unknown one must select nothing. An exception inside DoWork must end the worker. Cancelling and then requesting a start must actually start polling again, and closing the form must not.